Agents that move by setting their transform directly travel at the wrong speed. Their distance depends on the render frame rate instead of the physics ticks that produced their forces, so the same agent runs faster or slower on different machines or when frame rate spikes. Turning toward the direction of travel is also unreliable: the check that decides whether to rotate misjudges how far off the current facing is. Movement should follow physics time, and facing should follow velocity.

Steering behaviours add forces in FixedUpdate, which sets fixedTick, and LateUpdate applies them only after a physics tick has happened. For the transform-driven mode (case 2), the position step is velocity times Time.deltaTime. That is the render frame's duration, not the physics time the forces stand for. When several fixed steps run before one LateUpdate, the agent moves as if only one frame passed. When a frame is shorter than a fixed step, the agent moves less than the simulated time allows. The result depends on frame rate.

My fix is to keep a fixedTickTime field. Each FixedUpdate adds Time.fixedDeltaTime to it, case 2 moves by velocity times that total, and it is cleared next to fixedTick = false. I considered scaling by Time.fixedDeltaTime alone, which looks natural given the fixedTick flag. I reject it because it undercounts when more than one fixed step runs per frame, and an accumulator covers both the zero-step and multi-step cases. The Rigidbody2D path sets velocity directly, so it needs no time scaling.

There is a second bug in the rotation guard. It compares derpQuaternion.eulerAngles.z, an angle in degrees, against transform.rotation.z, which is a raw quaternion component. The difference is almost always above 1, so the guard does little. Comparing against transform.eulerAngles.z makes it a real degree comparison.

Tests should check that a case 2 agent with constant velocity covers the same distance over a fixed span of simulated time at different frame rates, including frames that contain several fixed steps. They should also check that an agent already facing its velocity is not rotated again.